When a backup file holds several backup sets, the user picks one in the selection dialog, but the restore routine itself never restores that choice and still reports success afterwards, even if the user cancels. The chosen set should be restored through the same path as single-set files. Cancelling should restore nothing and not count as a successful restore.

Right now, if `_tb` has more than one row, the code shows `frmDBManagement` through `Invoke` and skips the `else` branch. That means `sqlconn.RestoreDB` is never called here on the multi-set path. It then runs `TransmitterSettingColumnAdd` and `GraphColumnAdd` anyway and sets `m_IsRestoreOK = true`, and the existing comment admits this happens whether or not the dialog restored anything. A failure or a cancel on that path is never seen. I could leave the restore inside the dialog and try to report a result back, but then this method still would not know whether it worked. Instead, I want the dialog only to report the chosen set number through `_frm.FileNo`, with 0 meaning no choice. This method then calls `RestoreDB` itself.

`Invoke` is synchronous, so a local `fileno` captured in the delegate is set before execution continues. It defaults to 1, which keeps the zero-row and single-row behaviour unchanged. A value of 0, or a failed `RestoreDB`, clears `m_IsRestoreBak` and returns before the column additions and before `m_IsRestoreOK` is set. I still need to check that `frmDBManagement` exposes `FileNo`, leaves it at 0 on cancel, and no longer restores on its own, since otherwise the set would be restored twice. Tests should cover three cases. Choosing set 2 should pass 2 to `RestoreDB`. Cancelling should not restore and should leave `m_IsRestoreOK` unset. A single-row header should still restore set 1.